The news ticker that fills the display's own text slots draws its headlines in the small built-in LED font, so on the panel they look different from every other piece of native text the app sends and from how the ticker text is meant to look. The ticker parts should be drawn by the same text rendering as the rest of the native text. The check for what the display would refuse, such as a part too long or a bad effect, must measure exactly what is sent. The slot-blanking packets should keep working as before.

Right now there are two ways to build a native text transfer. NativeText.Windows runs Check, renders a TextOptions through TextRenderer.RenderStrip, runs Transfer, and wraps the result with ContentPackets.TextWindows. The ticker takes the other way: it calls LedProtocol.Text with the part, a size taken from ctx.Height / 16, and the options. That goes through NativeText.LedStrip, which paints LedFont.Mask dot by dot, scaled per 16 pixels of height. NativeText.Validate also measures each part with LedStrip, because it takes plain strings.

That split is why ticker headlines come out in the LED font while other native text does not. It also makes Validate a check of the LED-font drawing rather than of the renderer. If the ticker switches to the renderer, the width check has to switch with it, or a part could pass validation and still be refused when it is sent.

My plan is to keep one path. I fold Check and Transfer into Windows so that it validates the settings, renders the strip, chunks it and returns the windows. Validate then takes a List<TextOptions> and simply calls Windows for each part with slot 0, catching the ApiException as before. That makes it true by construction that Validate refuses exactly what Windows would. LedStrip goes away, since nothing needs the LED font for sending any more. I could keep LedStrip and add a renderer option beside it, but that would keep two drawing paths that can drift apart, which is the cause of the mismatch in the first place. In MainForm the ticker builds each part with TickerOptions(part, 2, 60), validates that list, and sends the flattened Windows output for the slot directly. The blanking calls to LedProtocol.Text stay as they are.

A few orderings matter. The height check for anything other than 16 or 32, and the animation, speed and rainbow checks, must still run before any rendering. Otherwise a height of 20 would reach RenderStrip and chunking with an undefined layout. I keep them at the top of Windows. An empty line 0 still goes through Windows and blanks the slot. A non-zero line with text still throws ArgumentOutOfRangeException. LedProtocol.Text no longer needs the size and options parameters. It renders an empty TextOptions on a 16-pixel strip with default NativeTextOptions, which is all the blanking needs.

The tests follow the API. The Validate cases now pass Text(...) options. They should still show that a too-long part gives "te lang", that animation 3 gives the same message from Validate as from Windows, that height 32 accepts short parts and that height 20 is refused. The LED-font packet test goes, because it pinned LedFont.Measure and per-call options that no longer exist. The ticker end-to-end test should feed more headlines than two slots hold, with SlotFirst 1 and SlotCount 2 and MaxItems 40. It then checks that both slots get substantial content, that the final play packet names slots 1 and 2, that the info mentions items left out ("weggelaten"), and that the preview still contains the last headline.